Across the view models, success checks on API responses are written against several different "no error" names: eErrorType.None, ErrorType.None, APIResponseErrorTypes.None and Constants.K_ERROR_NONE. The error type now has one canonical success value. Every success check should compare against that single value, so the checks are consistent and continue to compile.

In this view model, three loaders check `response.ErrorType == eErrorType.None` before they use the data. The class loader, keyed by SelectedModulo.Id, assigns the class list. The modulo loader fills Modulos. The single-class loader assigns Evento from EventoCompleto. The sibling view models use other spellings of the same idea: ErrorType.None, APIResponseErrorTypes.None and Constants.K_ERROR_NONE. The canonical success member is ErrorType.SinError, so every comparison needs to point at it. I'm not adding an alias or a new constant. An alias would keep the names drifting apart, and pointing directly at SinError keeps one source of truth.

The logic stays the same. Each other check is still an equality test, and the photo upload check still combines `!=` with CompleteOK. Only the success value it names changes. I still need to check that the using directives in this file resolve ErrorType. I should also search the rest of the project for any leftover eErrorType, K_ERROR_NONE or `.None` references. A test should confirm that a successful response still fills Modulos, the classes and Evento, and that a response with an error leaves them alone.